Several spots in the game and test code spell out "no rotation" or "zero vector" the long way, such as an Euler rotation of all zeros or adding a zero vector. The intent is hard to see at a glance. Use Unity's standard identity and zero values instead, with behavior unchanged.

In the test helper Spawn, objects are instantiated with Quaternion.Euler(0f, 0f, 0f). That is the identity rotation, but written as a computed Euler conversion it reads like an angle someone might tune later. The same pattern shows up in EnemyBasic, for the shield drops and the warning instance. PlayerController builds a fresh Vector2(0f, 0f). BulletNoise adds Vector2.zero to a normalized direction, which does nothing. Swapping in Quaternion.identity and Vector2.zero, and dropping the no-op addition, says what is meant.

I'm keeping this a literal substitution rather than something like a shared spawn utility, so the cleanup carries no risk. Euler of zeros gives exactly the identity quaternion, so spawned objects keep their orientation. The existing GameTests should pass unchanged, and no new test is needed beyond confirming that spawned bullets, shields and warnings still appear unrotated. The other files need a grep for any remaining Euler(0,0,0) uses.